When a level sets the camera's full view itself (its orthographic size or position), the zoom script doesn't pick that up until the player scrolls. Until then it can ease the camera away from the level's framing, and a later zoom can be based on a stale full view. The level's own full view should be respected while the player isn't zoomed.

Right now `normalSize` and `normalPosition` are only copied from `zoomCamera.orthographicSize` and `transform.position` inside the scroll branch, and `targetSize`/`targetPosition` are never resynced at rest. The later easing probably moves the camera toward the targets every frame. If the level changes the camera after this script starts, the stale targets then pull the camera back or interfere with the level's framing. Capturing the values only at scroll time is too late and doesn't cover the targets.

So, before the scroll check, whenever `gameplay` is neither `isZooming` nor `isZoomedIn` and no `afterZoomOut` is pending, I'll set both normal and target size and position to the camera's current values, so there is nothing to ease. The scroll-time capture then becomes redundant and goes. The `afterZoomOut == null` guard matters: mid zoom-out the camera isn't at the normal view yet. A test should move the camera from the level and check that it stays put until a scroll, and that a zoom in and back out returns to that view.